When the code tries proxies from the proxy list in turn, an entry whose fifth field is "FALSE" switches to plain HTTP, and every later proxy is then treated as plain HTTP too. Each entry should get its own protocol: HTTPS unless its own fifth field says exactly "FALSE".

In both loops over alProxyList, each entry is split on '&'. When the entry has more than four fields and the fifth compares equal to "FALSE", the code moves IsHttps to plain HTTP. Nothing sets it back to true for the next entry, though. So one HTTP-only proxy early in the list makes every later proxy, and possibly later requests, use HTTP. This breaks the rule in the comment that only a fifth field of exactly "FALSE" means plain HTTP.

I set IsHttps to true at the top of each iteration, just after the split and before the try, in both loops. That way each entry starts from the HTTPS default and only its own fifth field can change it. Entries with four or fewer fields, or any fifth value other than "FALSE", stay HTTPS. I still need to check whether IsHttps is read after the loop ends, and whether any other place relies on the flag staying as it was. A test should put a "FALSE" entry before a four-field entry and assert that the second one is tried over HTTPS.